The interop wrapper sources for the Email PersonalInfo types (PostalAddressCategory, UrlCategory, PostalAddressList, TextFormat and others) refer to the shared marshalling helper through the alias `_sys_`. That name says nothing about what it is. In code that bridges to Python it even reads like Python's `sys` module, which misleads anyone debugging a conversion. I want these files to name the helper clearly, so a reader can see at a glance that each call is a marshalling step. Every wrapper should be consistent, and no runtime behaviour should change.

Each wrapper file imports `Aspose.WrpGen.Interop.GenericMarshaler` under the alias `_sys_` and routes every crossing between handles and managed objects through it. In the PostalAddressCategory wrapper that covers a lot. The constructor calls `_sys_.ToString` on the argument and wraps the new object with `FromNotNullInstance`. `Equals`, `Value` and `Description` unwrap `arg_self` via `ToObjInstance`, and the strings come back through `FromString` with `PyExceptionOrigin.PyInterrupt`. The Home, Work and Custom statics go out through `FromObjInstance`. The cast routine calls `ToVarInstance` and accepts null. The conversion and is-instance routines use `ToNotNullInstance`, and the type accessor hands back `typeof(...)` through `FromObjInstance`. None of that is wrong. The only problem is the name. `_sys_` is opaque, and next to Python interop it suggests the wrong thing.

I'll rename the alias to `Marshaler` and update every call site in the file. I'm keeping an alias rather than the alternatives the code offers. Writing `GenericMarshaler` out at every site would also work, because `Aspose.WrpGen.Interop` is already imported, but it makes already long lines longer. A `using static` directive would remove the prefix entirely. That hides which calls cross the boundary, and an unqualified `ToString(arg_0)` inside a class would probably bind to or clash with `object.ToString`. A short, meaningful alias keeps each call visibly qualified and makes the edit a plain substitution.

The semantics have to stay exactly as they are. The cast path still passes a null through as a null handle and returns 1. The convert and is-instance paths still refuse null because they call `ToNotNullInstance` before the type test. The `PyInterruptContextException` handlers still return 0, false, or nothing, depending on the method. I'm touching only the identifier, never the argument order or the choice between `FromObjInstance` and `FromNotNullInstance`.

The risk is name resolution. This file imports `System.Runtime.InteropServices` and `Aspose.WrpGen.Interop`. A type of the same name declared in an enclosing namespace would take precedence over the alias, while types from imported namespaces would not. I still need to check that nothing in `GarvaLin.WrpNs_Email.WrpNs_PersonalInfo` or its enclosing namespaces declares a type called `Marshaler`. I also need to make sure no local or member in these classes uses that name and shadows the alias.

The alias is declared per file, so the same rename has to go into every wrapper that uses `_sys_`. That includes UrlCategory, PostalAddressList with its property getters and setters, and TextFormat with its enum boxing and `(int)` conversions, plus the other files beyond those. A half-finished rename would still compile, because each file stands alone, but it would leave the inconsistency I'm trying to remove. Afterwards I'll search the project for any leftover `_sys_`.

A successful build covers the name resolution. For behaviour, the existing binding tests should still pass without edits. They should construct a PostalAddressCategory from a string and read back `Value` and `Description`. They should compare two instances with `Equals`, fetch Home, Work and Custom, cast None and get a null handle, have conversion of None refused with 0, and check the type object. Matching checks on UrlCategory, the PostalAddressList address properties and TextFormat round-trips would confirm the other files behave as before.